Sound effects across the game are requested by typing their names as string literals, such as "SE_Fire" and "SE_Fire_Loop" in the flame object. A misspelled name fails silently instead of at compile time. Audio names should be referenced from one shared, checked place.

Flame plays "SE_Fire" in Start and then, after 0.2 seconds through MonoBehaviorExtentsion.DelayMethod, starts the loop "SE_Fire_Loop". In GameEnd it stops the loop by repeating that same literal. The stop only works if the two strings match exactly. A typo would make the SEManager lookup miss, so the loop keeps running after the game ends, and nothing reports it. The same pattern runs through Shower, Dryer, ScreenShaker, PowerBall, Oil, Scissors and many other classes, so I want one holder of named constants for every SE, used the way tag names are. An enum would force an SEManager signature change. I'll keep string constants so PlaySE, PlayLoop and StopSE keep their string parameters.

Each constant's value must equal the existing asset name character for character. For example, "SE_Fire_Loop" differs in case from the constant's spelling. A cheap test is to check that every constant resolves to a clip SEManager actually has. Call behavior, delays and optional arguments stay untouched.